The data-access methods for unstuffing that open tables all use the same three-line pattern: declare a `bool bRet`, assign it the result of `OpenTable`, and return it. This makes the class longer and noisier than it needs to be, and one of them even has misaligned indentation. I'd like these methods tidied so that each one returns the `OpenTable` result directly. Every method's name, parameters, SQL text, table name and return value must stay exactly as they are now. The goal is easier reading and review of this class, with no change in behaviour.

Right now, methods such as OpenUnstuffingHeader, OpenUnstuffingItem, OpenUnstuffHdr, OpenUnstuffHdr2, OpenUnstuffhdrrr, OpenUnstuffHdrLook, both OpenUnstuffItem overloads, OpenUnstuffItemWithRef, OpenUnstuffItemLoc, the CANCELSTUFF opener, OpenExtraMovement, OpenContActivities and LoadUrgentCharge each build a SQL string. Some of them then apply Replace calls for sGateWay or sreftbl. After that they call OpenTable with a table name and either dsUser or a passed-in DataSet by ref. The boolean result goes into a local bRet, and bRet is returned. The local does no work: nothing reads it except the return. In LoadUrgentCharge it is initialised to false and then overwritten before it is ever read, so the initial value is dead too.

What's needed is purely cosmetic: drop the temporary and return the call's result directly. I'll only touch the lines involving bRet. The SQL construction, the EscapeSql calls, the Replace substitutions and the table-name strings all stay unchanged. OpenContActivities still loads into "ExtraHdr", the same name OpenExtraMovement uses. That looks odd, but fixing it would change which DataTable callers read, so it doesn't belong in a no-behaviour-change cleanup. The same goes for several methods sharing "UNSTUFFITEM" with different column lists. I'm leaving that as it is.

I could go further and fold these near-identical methods into one generic helper taking a table name and SQL. The class pretty clearly suggests that. But it would change the public surface, or at least the shape of many call sites, and mix a refactor into what should be a trivially reviewable edit. Returning the expression directly keeps every signature and every ref argument identical. I'll also leave the filter-concatenated SQL alone, since parameterising it would change semantics for callers that pass whole WHERE/ORDER clauses.

There are a few edge cases around evaluation order. Because OpenTable takes dsUser or ds by ref, I should be sure returning the call directly doesn't change when the ref assignment happens. It doesn't: the call completes, ref writes included, before the value is returned, exactly as with the temporary. Any exceptions OpenTable throws propagate identically. In LoadUrgentCharge the strSQL local is still declared as an empty string and then reassigned. I'll leave that alone, because it's harmless and outside the bRet cleanup. OpenUnstuffHdrLook had odd indentation on the bRet line, and the rewrite fixes that as a side effect.

Nothing outside this file needs to change, since no signature moves. I'll still search the class for any other bRet uses in methods like GetContItem, LoadUnstuffTb or UpdateTable, to avoid leaving the file half-converted. Those may use bRet with branching logic, and there it's doing real work and should stay.

There isn't new behaviour to test. The useful check is that existing callers behave the same. For a representative few methods, that means the same boolean for success and failure paths and the same DataTable populated under the same name in dsUser or the supplied DataSet. A compile with no new warnings, plus a quick run through the unstuffing screens that load header and item data, should confirm it.